When a scene holds more than one state machine, calling Enter on a state sends it to whichever machine was built last, not the machine the state belongs to. Each state should enter its own enclosing machine, so that several machines can run side by side without interfering.

Right now the state keeps a static _stateMachine, and every StateMachine constructor overwrites it through the setter. Enter() simply calls _stateMachine.Enter(this), so all states share the last-built machine. With two machines, entering a state of the first one drives the second, which is wrong. If no machine has been built yet, the static is null and Enter throws.

I'll keep the static field but resolve the machine at call time. I walk up Parent from the state and take the first ancestor that is a StateMachine. Only when no ancestor is one do I fall back to the static last-built machine, so a state outside any machine behaves as before, including the throw when none exists. With nested machines the nearest one wins, which matches the state's direct owner. I'll update the comments on the setter and in Enter to say this. A test should build two machines, each with child states, and check that entering a state changes only its parent machine, whatever the build order. It should also check that a nested state goes to its inner machine and that an orphan state falls back to the last-built machine.